Capture panels (128 zones and outputs) use a different EEPROM layout from the standard Bik3 one. The names are in capture order, and the filler after them is shorter, so stringhe_chiave starts at 0x4000 and the image is 22528 bytes. Today we can only describe the standard layout. We need the capture layout too, both as a plain V1 image and with the V2 home-automation block in front of it.

Bik3EEprom declares filler_2k_2800 as a readonly 64×16 BITMAP8 matrix, and stringhe is already mutable next to a readonly stringhe_new built with Stringhe(true). The capture layout differs from the standard one in only two places: it uses the capture-order names, and the filler is 40 rows instead of 64. A subclass can swap stringhe for stringhe_new before the bitmap list is built. It cannot replace the filler while the field is readonly, so I make filler_2k_2800 assignable.

I prefer a shared static layout helper over a capture-specific copy of the whole field list. That way both a plain capture class and a V2 capture class deriving from Bik3EEpromV2 can apply the same two swaps in InitBitmapList before calling the base version. The ordering matters: the swap has to happen before the base builds its list, or the old 64-row filler gets registered. A test should check that stringhe_chiave sits at 0x4000 and the total size is 22528 for the capture V1 image, and that both are 2048 bytes higher for the V2 capture image.